When an unlocked relay entry has started, the entry after it is forced on, but that next entry never gets its offset (checksum/position) assigned, and it does not count toward the running position. Later entries can then get wrong offsets. Separately, a loop that scans consecutive reading event extras can run past the end of the extras list and throw. Both should behave correctly.

In the entry pass, when structAncora has relay set and is not locked, the code stores it, advances i, and loads the next entry. It forces SetRelay(true) on that entry and writes it back. Because the index moves past it, the normal per-entry handling never runs for it. That handling probably sets the checksum to usPosition and advances usPosition by the category when active. So the forced entry keeps a stale checksum, and usPosition ends up short for every entry after it. I will apply the same rule right there. If the checksum is not 0xFFFF, set it to usPosition and, when IsActive(), add GetCategory(). Otherwise set the checksum to 0. I am not restructuring the loop, since the comment documents the skip of the level test. I still need to check that this rule really matches the regular branch elsewhere in the loop.

In the extras scan, the while loop starting at iNext = i indexes GetExtras()[iNext] with no bound check. If the trailing extras are all Reading events, it steps past Count. Checking iNext < Count first, before the other conditions, fixes this. Tests should pin down correct offsets after a forced relay entry, including the 0xFFFF and inactive cases, and a run of reading events at the end of the list.